When the event timer and the trending timer start together and both reach a site that has no meter in openXDA yet, each can create that meter, so duplicate meter records appear. Each new site should end up with exactly one meter, in both programs "001" and "002".

Today GetOrUploadMeter, in both the PQView4DE and XDAPQVDL implementations, probably looks up the meter for a site and creates it when the lookup comes back empty. StartEventTimer and StartTrendingTimer run on separate threads. If both handle a new site at the same moment, both lookups can miss before either write lands, so both create the meter. I will make the method synchronized with MethodImplOptions.Synchronized, which locks on the instance. The lookup and the create then run as one step. A finer per-site lock would allow more overlap, but meter creation is rare and one method-level lock is the simplest fix. Each change also needs a System.Runtime.CompilerServices using.

The test runs both programs against two new sites, 7379 and 5304. It starts both timers and waits up to 60000 ms for two "Loaded " messages. It then asserts that the Meter records hold exactly the asset keys "PQView4 5304" and "PQView4 7379", one each, with no duplicates.